Boss places of interest never show up in a newly generated world. They have no biome, so the biome-filtered draw that fills each area never chooses them. Even a boss place spawned by cheat creates no boss location, so players are never told about it, and the owl egg on the owl's map is not tied to anything that breaking it could start. Every boss place should appear once per world, in an area of its size and a fitting location type. It should carry its own undiscovered boss location, shown where its dungeon entrance or its egg stands, and every player should be told.

Today `SpawnPois` goes through `worldGenerator.PoiTree` and, for each area, asks the spawn table for a random poi by biome, difficulty, size and location type, skipping tags already placed. A boss poi is one with a `BossId` and an empty `BiomeIds`, so that draw never picks it. `SpawnPoi` itself knows only about dungeons. It makes a `DungeonLocationModel` when the poi leads into one and hands its id to `PointOfInterestInserter.LoadInWorldAt`, which stamps that id on the entrance and returns where the entrance stands. No boss location is made anywhere, which is why the owl's egg has nothing to point at.

In `SpawnPoi`, when `poiData.BossId` is set, I'll create a `BossLocationModel` with a fresh id, the boss id, and an icon at the area's center in screen units (`area.Center * FarmGame.WORLD_TILE_SIZE`). I'll register it in `ServerGameState.BossLocations` before loading the map, then pass its id into `LoadInWorldAt` through a new optional parameter. The inserter will put it as `locationId` on the map's owl egg, the same way it does for dungeon entrances.

Once the map is loaded, I'll move the icon with `BossServerController.UpdateBossLocationIconLocation`. It goes to the entrance position (converted with `ToScreenSpace`) when there is one, and otherwise stays at the area center. That covers "entrance, else middle". The egg case needs a closer look. `LoadInWorldAt` only returns a position for dungeon entrances. So for the owl, whose map has an egg and no entrance in the test's expectation, the egg position has to reach the icon some other way. Either the controller or the egg's spawn should report it, and I should check how that happens. I'm relying on the update method to tell clients; the cheat test expects a "boss-spawn-location" message carrying the egg's position.

For placement, a weighted draw inside the spawn table would be the wrong tool. Bosses must appear exactly once, whatever the table's biome filtering and weights say. So before the normal loop, I'll copy `PoiTree` into a list and take each biome-less boss poi in turn. I'll keep the areas whose `Size` equals the poi's size and whose `LocationType` is `None` (treated as a clearing) or has the poi's `PoiLocationType` flag. From those I'll pick one at random, remove it from the list so the ordinary draw can't reuse it, and spawn the boss there. Flippability follows the area's `Flippable`: pass `false` when the area forbids flipping, `null` otherwise. If no area fits, the boss is skipped rather than forced in. The ordinary loop then runs over what's left.

The center-difficulty rounding is now needed in both places, so it moves into a small `GetDifficulty(RectangleF)` helper. Other callers of `LoadInWorldAt` still compile because the new parameter is optional. Drawing the bosses first uses the shared `random` before the regular pois, so seeded worlds will differ from before. The existing forest test's expected dungeon changes to `boss:di_inferi` with its arena room.

The tests should check several things. Each boss poi gets exactly one `BossLocation`, and its icon lies inside an area of the poi's size. The icon sits at the dungeon entrance when the poi has a dungeon, otherwise at the entity carrying its `locationId`. Every location starts Undiscovered, except the owl's, which is already Discovered in a new world. That is probably because the owl quest's `QuestTargetBoss` discovers it. A cheat-spawned owl place should send its location and egg, and five player hits on the egg should start the owl fight at that location.